The private helper behind Raise and Lower is called ifUp, which reads like a condition check rather than an action that starts a held repeat. Inside its timer callback, a single-use local named CanChange adds noise. The code should read clearly with no change in behaviour.

Raise(press) and Lower(press) call ifUp(true/false) when pressed and Stop() when released. ifUp takes the _sync lock and sets up a polling timer. Each tick re-enters the lock, returns early if localToken no longer matches _token, and otherwise calls move(up). It stores the result in CanChange and calls stopTimer() when that is false, then calls publish(). The name ifUp hides that the method begins a press-and-hold cycle, so I'm renaming it startHold. The summary comment already says it works "while either up or down is pressed", so it fits the new name.

I'm also inlining CanChange into the condition, because the local is used once and breaks the casing of the other locals. This is a pure refactor. The method is private and both callers are updated together, so nothing else should need to change. Existing tests should still pass: holding should keep moving until move returns false, and releasing should stop it.